The XML doc comments on three public methods in the Fenmelor.Engine namespace are written in German while the rest of the documentation is expected in English. The methods are GetAllVertretungen, CalculateWochenVtrVerteilung and CalculateAbsenzGrundHistogram. Developers who don't read German can't tell from IntelliSense what these methods return, which filters apply, or how rows and columns are laid out. The summaries should be in English and say exactly what they say now: the same parameters, filters, ordering and output columns. Code behaviour must not change.

The three summaries in the Vertretungen, Wochentagsverteilung and Histogramme regions describe their methods in German. GetAllVertretungen's summary covers several points. The element can be an absent teacher, a substituting teacher or a class, and null means all. TimeVon and TimeBis are inclusive. bEntfall selects cancellations rather than substitutions, and kinds that are neither are never returned. A non-empty arAbsGrund filters by absence reason, and nTag (1 = Monday) and nStunde narrow the result when they are non-zero. The result has one row per substitution, ordered by date and period, with a fixed column order. CalculateWochenVtrVerteilung returns a grid with periods as rows and weekdays as columns, giving a share and a count per cell. CalculateAbsenzGrundHistogram returns counts per absence reason and refills the two name lists it is passed.

The only problem is the language: anyone reading the tooltips needs German. I am translating rather than rewriting because these comments are precise contracts. They state which bound is inclusive, what null means, that 0 disables a filter, and the column order. A looser English paraphrase could lose those details. I keep the structure sentence for sentence and change only the language.

Some details need care. "Beide eingeschlossen" has to stay "both included". "Nie" for kinds that are neither has to stay a firm "never". The column list has to keep its exact order, ending with "1 for a cancellation", then absence reason, then absence number. "Kurzname/Langname" becomes short name and long name. "Beide Listen werden damit neu gefüllt" needs to keep the side effect that both lists are refilled, because callers passing lists should know their contents get replaced. For the Percentage grid I keep "its share of all those counted, and their number". That keeps the original's pairing of share and count without claiming anything about the Percentage type beyond what the comment already says.

I keep the identifiers themselves in German: parameter names such as TimeVon, bEntfall and arAbsGrund, and the region names. Renaming them would change the public API, and this task is documentation only. The method signatures and bodies stay exactly as they are. Other summaries in this file or elsewhere in the project may also still be German. That needs a separate look, and I am not changing anything outside these three.

No behaviour changes, so there is nothing for a runtime test to check. The useful checks are that the project still builds without XML documentation warnings, and that each English summary still names the same parameters and states the same inclusivity, filter and ordering rules as before.